Every test that drags an item out of the inventory bar has to wire the bar itself first. The slots InvSlot1..6 come up with no press handler, so each test file adds HotSpots that call BeginDragInvN. It does this through the chapter's Inv hook or by hand, and it also keeps its own copy of the drag gesture. These copies are the same in substance but have drifted in small ways: one has a step count, one is missing the final frame, and one checks whether a HotSpot is already there. The harness should give every chapter slots that work the way the real scene does, plus one shared drag helper, so tests stop copying the setup.

Right now the chapter harness builds the "Inventory" level with an InventoryController, overlay texts and the InventoryItems holder, then calls the optional Inv callback. It never makes the slot objects pressable. So in this file, WireSlots adds a PRESS HotSpot to each InvSlotN, pointed at the InventoryController with method "BeginDragInv" + i. Setup lambdas call it, and one chapter passes it as Inv. DragSlot then computes the slot's screen point and the target's screen point less Bar.GetXOffset(). It presses, moves in steps, lets go and runs one more frame. MiniGameTests3 has its own WireSlots and DragSlot. MiniGameScene wires the slots as well, skipping any slot that already has a HotSpot, and repeats the gesture in Drop. A hint test wires only InvSlot1 inline.

The real cause is that the harness doesn't match the scene. In the game the slots always come wired, so a test should not have to remember to do it. When a test forgets, a drag simply does nothing. That failure is quiet and easy to misread as a bug in the game.

I'll move the wiring into ChapterScene's inventory construction, right after the MultiObject texts and before the Inv callback runs. Every chapter, MiniGameScene included since it sits on top of a ChapterScene, then gets the six press HotSpots pointed at ic. Next to that I'll add a public static ChapterScene.DragSlot(slot, onto, steps = 4) that reads InventoryController.instance.GetXOffset(). It keeps the trailing Engine.Frame(), as this file's version has it. I could instead keep per-file helpers and only share the wiring. But the gesture is what tests actually do, and the copies have already diverged: MiniGameTests3's version has no trailing frame and waits a second afterwards. One helper removes that drift.

There are edge cases. The wiring now always adds a HotSpot, so any remaining Inv callback or test that also adds one would stack a second handler on the slot. That is why every hand-wired copy has to go: this file's WireSlots and its uses in the setup lambda and the Items chapter, MiniGameTests3's WireSlots and its Inv assignment, the guarded loop in MiniGameScene, and the inline Inv in HintAndCameraTests. Since the hint test only wired slot 1, it now gets six. That should be harmless, but it probably deserves a look. The Inv hook itself stays, because it still sets item counts and ExistingInventory. Wiring has to come before Inv so those callbacks see a finished bar.

In the other files, MiniGameTests3's DragSlot becomes a thin wrapper that calls the shared helper and then waits a second. MiniGameScene.Drop maps the item to its slot index plus one, calls the helper and waits 1.5 s. The header comments in MiniGameScene and ChapterScene need updating so they say where the slots get wired and that DragSlot exists. The trailing frame now also runs for the mini-game callers. Their later waits should absorb it.

For tests, this file's existing ones already cover what matters once they call ChapterScene.DragSlot without any manual wiring. A drag onto the drawer sets LEFT_WIN and shows the HUD line. A wrong target says "That does nothing." and the swatch flies back to SlotAt(1). Counted items step down, and the seventh-item case drags slot 6. The auto-hide bar closes after a drag. These pass only if the harness wiring really works, so they pin down the new default. Engine.Errors staying empty confirms no slot ended up with a duplicate HotSpot.